The product database classes for the SYLEBEX motion detector, and several sibling files, no longer agree on the names of the enum values they pass to `Initialize`. The enable and disable parameters are declared as plain unsigned numbers, even though each one offers a fixed list of text choices. Some files also still pull in the plugin interface namespace. I want every generated parameter, page and object to use the value names from the product-database enums, and the enable and disable settings to be typed as choice lists. Then the database builds cleanly and the editor shows these settings as selections.

Today the six enable/disable parameters in App_Bewegungsmelder_SYLEBEX each call Initialize with AddressAttribute.NOT_ADDRESS_FIELD and ParameterType.UNSIGNED_NUMERIC. These are Par_EnableLogic, Par_Enable, Par_EnableConfig1, Par_EnableConfig2, Par_DisableConfig1 and Par_DisableConfig2. The file imports MELMENEX.PluginInterface alongside MELMENEX.jaltaLor.PDBEnums. The sibling files spell the same concepts differently again: NonObjectRelated, ObjectRelated, Label, Enum, Unsigned, UnsignedInteger, Time, Enumeration, Composite, Binary1Bit and Value2Bytes. Every file calls the same kind of Initialize, so the spelling should not vary by file. The set of names the other files are converging on is None, ENUM, V_CONST, V_TIME, V_PAGE, Standard, Bit and U16. That set is the one I treat as the PDBEnums vocabulary.

The extra using is probably part of the cause. If PluginInterface also declares something called AddressAttribute or ParameterType, an unqualified reference either becomes ambiguous or binds to the wrong type. Dropping the import makes the PDBEnums names the only candidates. The other option would be to fully qualify every reference, as one sibling file already does with MELMENEX.jaltaLor.PDBEnums. That would leave a stray dependency in place and make the long Initialize lines even longer. Before removing the import, I still need to confirm that nothing else in this file relies on PluginInterface.

The ParameterType change is more than a rename. These parameters are not free numbers. The comments in the constructors say so directly: the boxed 1 matches Text_freigegeben in Var_Enable, the boxed 1 matches Text_aktuellenZustand in Var_EnableConfig1, and the boxed 0 matches Text_keinTelegramm. Each default selects an entry in a text option list, so ENUM is the honest type. UNSIGNED_NUMERIC would invite the editor to show a spin box over values that only make sense as named choices. For the attribute, None is what the sibling files use for these unaddressed fields. I am assuming it carries the same meaning as NOT_ADDRESS_FIELD, but that is worth a quick check in PDBEnums.

Everything else in these calls stays exactly as it is. That covers the offsets (7 and 25), the size of 1, the masks (4, 8 and 48), the shifts (2, 3 and 4), the defaults, the Create() option lists, the flags and the text keys. Par_EnableConfig1 and Par_EnableConfig2 share offset 25, mask 48 and the text key; they differ only in default and option list. The two disable parameters share offset 7 and mask 48. Those overlaps are intentional, and touching only the type and attribute arguments keeps them intact.

Other files change in the same pass. The sequence-actor page moves to V_PAGE, its value parameters move to ENUM or V_CONST, and the extended settings page gets V_CONST, V_TIME and ENUM. The application moves to AppType.Standard, and its objects move to ObjectType.Bit and U16. Those are the same kind of renames and should be applied consistently so no file keeps an old spelling. In the sequence file, ObjectRelated also becomes None. I'll check whether that loses a distinction the runtime uses.

For tests, I want each of the six parameters constructed and checked for ParameterType.ENUM and AddressAttribute.None. Each should also keep its offset, mask, shift and default: 0 for Par_EnableLogic, Par_EnableConfig2 and both disable parameters, and 1 for Par_Enable and Par_EnableConfig1. A check that every default resolves to an entry in its option list would catch any later drift between the two. A build check that no product-database file still references PluginInterface would keep the import from creeping back.